In the Haunter double/risk screen, results that arrive close together interfere with each other. Each win, loss or forward result schedules its own delayed return to a spin pose with the cloud hidden. An earlier result's timer can then fire in the middle of a later result's animation and cut it short. Only the most recent result should decide when the character resets.

Right now each result handler, the win one with the "risk:win" sound, the state-1 one and the forward one with "risk:forward", sets the Win state. It shows the cloud animator with a state integer and starts AniAfterWin. That coroutine waits 0.5 s first and, per its summary, resets the character to a random spin pose and hides the cloud after 3.5 s in total. Nothing cancels a previous run. If two results land within that window, the first coroutine resets the pose and hides the cloud while the second result's animation is still meant to be showing. The doc comment even describes this overlap as expected.

The simplest fix is to call StopAllCoroutines right before each StartCoroutine in the three handlers. The latest call then owns the reset. Storing a Coroutine handle and stopping only that one would be more targeted. But AniAfterWin is probably the only coroutine this component runs, so I'd still confirm nothing else here relies on coroutines. The summary needs rewording to match.

A test should fire two results less than 3.5 s apart. The character should stay in Win with the cloud visible until 3.5 s after the second one.